The door conversation breaks in several situations. When the countdown timer runs out on a turn that offers only keywords, no option objects exist, and picking the first one fails. The event lookup also fails when it gets no conversation entry. A reply can carry both a keyword jump and a text jump; both then run, and the second overwrites the first. I want the timer running out on a keyword-only turn to do nothing, a missing entry to yield no events, and the keyword jump to take precedence.

Right now `chooseDefault` goes straight to `GetChild(0)` on the doorOptions object and calls `select()` on its `phoneOptionClick`. The timer update calls it as soon as phoneTime's x scale drops below zero. The existing comment already admits the weak spot: option objects only exist after `generateResponses` has run, and keyword-only turns make none. So on those turns, letting the timer expire asks for a child that isn't there. I'll return early when `childCount` is zero and rewrite the comment to say nothing is chosen in that case. The alternative is to stop the timer on keyword turns. That would mean tracking the turn type in the update loop, and the guard in `chooseDefault` is simpler and covers any future caller too.

`getEvents` indexes `convKey["events"]` without checking `convKey`. A lookup into originalData can probably come back null, and then the cast leaves null and the indexer fails. Returning the empty Array in that case fits the existing "no events" default.

In the response handling, the `gotoKeywords` and `gotoTexts` checks are independent ifs. An entry that sets both switches to keyword selection mode, then overwrites `currentConversationItem` and calls `generateResponses` anyway. That leaves the diary in selection mode while options are on screen. Changing the second check to `else if` makes keywords win. Entries with only one key behave as before.

Tests should cover these cases. First, timer expiry with an empty doorOptions doesn't throw. Second, `getEvents(null)` returns an empty array. Third, an entry with both goto keys ends with `currentConversationItem` set from `gotoKeywords` and `generateResponses` not called.